Data objects in the vim25 model have no way to turn themselves into their XML form. A caller holding a ServiceContent, a UserSession or any other data object cannot save it, log it or hand it to another process and read it back later. What is wanted is a call on every data object that returns its vim25 XML text, and that text should round-trip through the client's existing deserializer. The model is also about to grow by many more data types across several files, and the existing types in this file need to allow that growth.

Right now this file declares the core of the vim25 model as ordinary classes. ManagedObjectReference and VimException stand alone. DynamicData is an empty base class, and a row of data types derive from it: KeyAnyValue, KeyValue, LocalizableMessage, LocalizedMethodFault, Description, ElementDescription, AboutInfo, ServiceContent, UserSession, VirtualMachineTicket, Capability and others further down. None of them can produce its own XML.

The root of the need is that DynamicData carries no behaviour. Every data object already derives from it, so one method there reaches them all. I am adding MOBTypeSerialize on DynamicData, which returns SoapSerializer.ToXml(this). I am not hand-writing XML per type. The doc comment points to VimClient.MOBTypeDeserialize as the reader, so the pair is meant to round-trip. I still need to confirm that SoapSerializer.ToXml works on the runtime type and not only the declared base. Otherwise a derived object such as ElementDescription or AboutInfo would lose its fields or its xsi:type.

Separately, the model is being split across several new files. Those files hold profile types like ApplyProfile and HostApplyProfile, authorization types, ConfigTarget and HostConfigSpec, and they declare everything as partial. To let other files add members to these types, for example generated helpers or extra properties, every type in this file becomes partial as well. I could leave them non-partial and only mark types that are actually extended. But that invites compile errors the moment another file reopens one of them, and one convention across the whole model is easier to keep consistent. So I make every class here partial, including VimException and ManagedObjectReference, even though those are not data objects.

One edge case is that ManagedObjectReference does not derive from DynamicData, so it gets no MOBTypeSerialize. That looks fine, since it already has its own "Type-Value" textual form. VimException is not serializable this way either. Another is nullable and array members such as KeyAnyValue.Value, which is typed object, and LocalizableMessage.Arg. The serializer has to type object values properly or the read-back will lose them, and I should check how it handles that. Data objects with null members should produce XML that deserializes back to null rather than to empty instances.

Changing class to partial class does not change the public surface or the inheritance chain, so existing callers are unaffected. The new files redeclare nothing from this one as far as I can tell. I still need to check that no two partial declarations give conflicting base classes or duplicate properties. HostProfileConfigInfo redeclares ApplyProfile over its base, which is a hiding concern in that file rather than here.

For tests, I want a round trip. Build an AboutInfo and a ServiceContent with a few fields set, including a ManagedObjectReference. Call MOBTypeSerialize, feed the result to VimClient.MOBTypeDeserialize, and assert that the fields match. Then do the same through a derived type held as DynamicData, such as an ElementDescription, and assert that it comes back as the derived type with Key intact. Finally, run a KeyAnyValue whose Value is a string and another whose Value is an int, to pin down how object values are handled.